The upgraded-hero count reported with the shop upgrade comes out wrong, probably always zero. The code checks a key the shop never writes. Upgrades are also not reflected in the persistent game stats. The upgraded count should match what players actually own, and stats should record each upgrade.

When a hero is upgraded, the shop does three things. It takes 4000 coins, sets ObscuredPrefs "isUpgraded" plus currentCharacter, and then loops over character ids to count unlocked and upgraded characters. The upgraded part of that loop reads "upgraded" plus i. That is a different key from the one the shop sets, so charsUpgraded probably never counts the hero that was just upgraded. The fix is to read "isUpgraded" plus i. I could write both keys instead, but the shop key is the one that already exists, so matching the reads to it is simpler. The claw machine's count has the same mismatch and needs the same correction.

I also want to increment GameStats.HeroesUpgraded right after the flag is set. GameController now calls GameStats.LoadStats at restart, so how that counter persists still needs a look. A test should upgrade one hero and assert that charsUpgraded includes it and that HeroesUpgraded rose by exactly one.